When a user runs under a non-English UI culture, the `InvariantMessage` on our plugin user exceptions (Snowflake, YouTube, SharePoint, SurveyMonkey and others) carries the localized text, not the invariant text. That property exists so logs, support and metadata get a language-neutral message. It should hold the invariant-culture resource string no matter what culture the current thread is using.

Each factory, including the two Snowflake ones for the "map attributes must be based on string/variant columns containing valid JSON" messages, builds the exception with the localized message. It then sets `InvariantMessage`, but only when the resource class's `Culture` is not the invariant UI culture. The problem is that it calls `ResourceManager.GetString(key)` without a culture argument. That overload resolves against the current UI culture, so in exactly the case where the branch runs, it returns the same localized string that `Message` already has. The guard and the comments about keeping an invariant copy are correct, but the lookup defeats them.

The narrowest fix is to pass `CultureInfo.InvariantCulture` to `GetString` at every one of these call sites. I prefer that to switching the thread culture temporarily or setting the resource class's `Culture`, because both of those have side effects on other lookups. The same pattern repeats in many plugin exception files, so all of them need the same edit, and any remaining one-argument `GetString` assignments to `InvariantMessage` still need a search. A test should run each factory under a non-invariant UI culture that has a satellite resource and assert that `InvariantMessage` equals the neutral resource text while `Message` stays localized.